The arrowhead drawing code in the rendering layer is cluttered with casts that add nothing, which makes the corner-point arithmetic harder to read. As part of a wider GUI cleanup, the code should read plainly while drawing exactly the same arrowheads as today.

When the arrowhead corners are computed, each of dNewX and dNewY is cast to double before 0.5 times dOffsetX or dOffsetY is added or subtracted. The result is then cast to int for p1 and p2. Judging by the d prefix, dNewX and dNewY are probably already doubles, so the inner casts do nothing. I still need to confirm their declared types before dropping them. The outer int casts have to stay, because Point and the Graphics calls need integers. The comment about truncation toward zero also stays, since that behaviour does not change.

This is cosmetic and sits alongside other tidy-ups in the GUI. Those include renaming misnamed locals such as alIgoreList to alKeepList and thrInterceptorDeployment to thrInterceptorRemoval, and dropping an unused exception variable. Changing the rounding is out of scope here. A test should pin p1 and p2 for a few inputs, including negative and fractional offsets, and check that they match the current results exactly.